The rule action parameter view models in the console still take their action type from the older RuleActionDefinitionType in Pelbefen.Shared.MHData. They need to report their ActionType from the shared rule action type enum in Pelbefen.Shared, so the console agrees with the rest of the system on which action a parameter set belongs to.

Today each params view model, including SendKnowledgebasePostEmailParamsVM, overrides ActionType by casting a RuleActionDefinitionType member to int, and it imports Pelbefen.Shared.MHData only for that. The shared RuleActionTypeEnum in Pelbefen.Shared is what I want these classes to point at. I switch the using and the cast in each one, rather than keeping the old enum and mapping between the two, so the MHData dependency goes away from these files. Some member names differ and must not be copied blindly. SendKnowledgebasePostEmail becomes SendKnowledgeBasePostEmail, SetIssueType maps to SetTicketType, and SetJiraIssueLabelsParam becomes SetJiraIssueLabels.

The integer is the risky part, because ActionType probably ends up persisted or used to choose which params type FromJson deserializes into. If the numeric values of the two enums differ, existing rule definitions could resolve to the wrong view model, so I still need to compare them. Other view models not covered here need the same switch. A test should check, for each params VM, that ActionType equals the expected RuleActionTypeEnum value and that a JSON round trip returns the same type.